On Role Permissions, a role paired with a security group that has no permission row yet cannot be edited. Clicking its edit button does nothing, so there is no way to grant a new role permissions on a group. That button should open the editor, prefilled for a new permission on that role and group.

The permission editor's setup clears the name text boxes and the permission type, then takes DBUserRoleSecurityID from the spawn parameters and loads screen data from it. On the list, the edit button only opens the editor when the row has a DBUserRoleSecurityID. A pair with no stored permission has no ID, so nothing happens. Simply dropping that guard would open an empty editor with no role or group set, and the user could not pick them. So the list will also hand the grid's DataRow to the editor through a new property on SpawnParameters. When the ID is Nothing and a DataRow is present, the editor fills UserRoleID and SecurityGroupID from the row with nullable Field reads, and fills both name boxes too.

The existing-ID path stays as it is. The list condition becomes "ID or DataRow present". I still need to check that the later load step does not overwrite these fields when there is no ID. I also need to confirm the column constants USERROLEID, SECURITYGROUPID, USERROLENAME and SECURITYGROUPNAME match the list's columns. A test should create a new role, open Role Permissions from the menu, and press edit on a group that has no row. The editor should open with that role and group set, and saving should create the permission.